The planet's validity check lets bad parameters through. A NaN in period, inclination, source radius, limb darkening or orbit never fails the check. U2 is never looked at. Eccentricity up to 90 is accepted, though a bound orbit needs a value below 1. Separately, the quadratic limb-darkening terms in the light-curve model use the wrong coefficient. Both should be fixed so invalid planets are rejected and transit depths come out right.

The validity property compares each field to Double.NaN with ==. That comparison is always false, so no NaN ever makes the property return false. The second NaN clause also tests U1 twice and never tests U2. I am switching every one of these to Double.IsNaN and making the duplicate U1 test check U2 instead. The eccentricity bound of 0 to 90 looks like an angle range copied across. Eccentricity is dimensionless, and a closed Keplerian orbit needs 0 ≤ e < 1, so I reject anything at or above 1.0. The lower bound stays as it is. The P == 0 check and the 0 to 360 longitude check also stay.

In the light-curve routine, quadratic coefficients are rewritten as uAlpha = u1 + 2u2 and a beta term. Beta is the pure quadratic term, so it must be −u2. It currently uses −u1, which distorts limb darkening unless u1 happens to equal u2. The normalisation 1 − u1/3 − u2/6 already uses u1 and u2 correctly and stays unchanged.

Tests should cover several cases. A planet with U2 = NaN, or with e = 1.0, should be invalid. A planet with e = 0.5 should be valid. A transit depth with u1 ≠ u2 should match the analytic quadratic-law value, which catches the beta term. Callers that assumed NaN fields still validate probably need a look.